Across the combat scripts, every spawn via Instantiate ends with a redundant "as GameObject" cast. The prefab fields are already GameObjects, so the result needs no cast. This is noise, and it hides whether a cast is really needed. Spawning behaviour must stay exactly the same.

In TurnManager, reviving an animal instantiates its combatPrefab at combatManager.startingPoints[0]. Resetting the player highlighter instantiates playerHighlightPrefab at the current member's cell with the grid's rotation. Both calls end in "as GameObject". This is a holdover from the old non-generic Instantiate, which returned Object. The prefab fields are probably typed GameObject, so the generic overload picks T = GameObject and the cast does nothing. I'm dropping the cast rather than adding explicit type arguments. The inferred call is already correct and reads more cleanly.

The same pattern runs through CombatManager, PlayerAttacks, BaseAnimalClass and the Snake, Mole, Hawk and Owl abilities, so I'm cleaning them all at once for consistency. One thing to check is whether any source field is typed Object rather than GameObject. If so, the cast mattered and the build will fail to compile there. Behaviour is otherwise unchanged, so the real test is that the project compiles and that spawning, highlighting and reviving still place objects as before.